In the stop-condition grid, pressing Add, Insert or Update with an empty or non-numeric box (total frames, start delay, frame delay) throws an unhandled conversion exception instead of telling the user. The same happens when the read-only total time was never filled. Worse, after an invalid frame length the old total time stays in place, so a row can be saved with a stale value. Each of these buttons should show a short "enter a valid number" prompt and leave the grid unchanged, and an invalid frame length should never reuse the last good total.

Right now the Add, Insert and Update handlers each build or edit a stop-condition row by passing the text of txtTotalFrame, txtDelayOfStart, txtDelayOfFrame and txtTotalTimesOfPosition straight to Convert.ToInt32 or Convert.ToDecimal. A comment near the Add path already says the conversion throws if the total-time block is still empty. Nothing catches that exception in these handlers, so an empty box, a stray letter or a value too large for the type ends up as an unhandled FormatException or OverflowException raised from a button click.

There is a second, quieter problem in TxtLengthPerFrame_TextChanged. When the frame length cannot be parsed, its catch block only writes to NovelLog. txtTotalTimesOfPosition keeps whatever ChangeUnint last put there. Add, Insert and Update then happily convert that stale total and store a row whose time no longer matches the length the user typed. I want the failure to be visible, so in that catch I will clear the total-time text. The next button press then hits an empty string, and that goes through the same reporting path as any other bad input.

For the handlers, I will wrap the block of conversions in each of the three in a try whose catch is filtered to FormatException or OverflowException. It shows MessageBox "请输入有效的数字！" with the caption "提示" and returns. I could have rewritten everything with TryParse per field, but that would triple the size of three near-identical blocks without giving the user a better message, since one generic prompt is all the UI offers. A bare catch of Exception would be shorter, but it would also swallow real bugs such as a null reference, so I keep the filter narrow. Convert.ToBoolean on the nullable IsChecked does not need the guard, but leaving it inside the block keeps the field order readable.

Where the return sits matters. In Add, the row is a fresh dataModel, so returning early just discards it. The return comes before the ObservableCollection add and before the input boxes are cleared, so the user keeps what they typed and can fix it. In Insert, it comes before data.Insert and the renumbering from 1, so PositionNum ordering is untouched. Update is different because it writes into the selected row itself. Any conversions that succeed before the failing one have already changed selectData by the time the catch runs. That deserves a follow-up look rather than being treated as acceptable.

Other pieces of the same effort live in the model classes. There the detector is only converted when it is actually used: when a detector is chosen for the static criteria, and for a stop by counts in the tomo criteria. A stop by time then no longer depends on a detector value. The per-detector angle now halves the total when both detectors are selected. Those parts are separate from this control.

For tests, the model-side behaviour is easiest to pin down: GetParams with no detector chosen should still report bStopOnTime for both criteria. On this control, the things worth pinning down are that an unparsable frame length empties txtTotalTimesOfPosition, and that Add or Insert with any empty or non-numeric box adds no row and leaves the existing PositionNum numbering as it was. Driving this through the WPF control will probably need a UI-capable test harness, which still needs checking.